The property setters for Name, StageTransitionData and StageStatus in the ST.Stage.ApplicationBusinessRules wrapper are hard to read and do needless work. Each setter stores the object's native pointer in a local called gcHandlePtr, which suggests a GC handle even though it is only the object pointer. It then converts the same object to a pointer a second time to compute the field address. I want these setters cleaned up so the name says what the value is and the conversion happens once. The write-barrier behaviour and null handling must stay exactly as they are.

Right now each of the three setters calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and keeps the result in gcHandlePtr. That local is passed as the owning object to il2cpp_gc_wbarrier_set_field. The destination field address is built from a second, separate call to Il2CppObjectBaseToPtrNotNull(this), plus the offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. The value comes from ManagedStringToIl2Cpp for Name and from Il2CppObjectBaseToPtr for the other two. Both conversions of this return the same native object, so the duplication does no harm. It is just redundant, and the local's name misleads: nothing here is a GC handle.

I plan to rename the local to thisPtr and reuse it for the field address. I considered dropping the local and inlining one call in both places, but the owner pointer and the base of the field address have to be the same object. Computing the pointer once and naming it makes that explicit. I am not going to touch the write barrier itself. The existing comments explain why a raw pointer store would be wrong for reference fields. They also note that assigning null to StageTransitionData stores a zero pointer, which the getter turns back into null. Both still apply unchanged, since Il2CppObjectBaseToPtr(value) stays the value argument.

On edge cases, Il2CppObjectBaseToPtrNotNull is still called once on this, so whatever it does for an invalid instance still happens, just one call earlier than the second call would have been. The value conversions are untouched and keep their evaluation order after the pointer is obtained. Null values for the object-typed fields still go through Il2CppObjectBaseToPtr. The same gcHandlePtr pattern probably exists in other setters in the project and is worth a look, but here I am only touching these three. Separately, the LightingManager getters are moving from `null!` to plain `null`, which is unrelated to this setter change.

A test should set each property and read it back to confirm the round trip. It should also check that setting StageTransitionData or StageStatus to null reads back as null. Setting Name and then reading it should return an equal string.